The card transactions page no longer builds or behaves correctly. It still imports card service namespaces that have been reorganised. Its "My Card" and "Balance" buttons push routes that do not match the card pages the app now registers. The page also has no way to reload the list, its bottom bar taps (home, orders, coupons, profile) lead nowhere, and there is no clear message when the card cannot be read or has no movements. The page should compile, navigate to the right pages, reload on request and explain an empty list.

Right now the page imports `SelsaRio.Services.Card` and `SelsaRio.Services.ConektaService.GestaoConekta`. The card lookups now appear to sit directly under `SelsaRio.Services.ConektaService`, for example in `AltCardService`, so those two imports go. The page needs `SelsaRio.Core` instead for the shared `Utils.NavigateToPage`. `MyCard_Button_Clicked` goes to "MyCard" and `Balance_Button_Clicked` goes to "CardBalanceHistoryPage". The balance page is now `CardBalancePage`, and the main card page is probably registered as "CardMainPage", so both route strings have to change. I still need to check the Shell route registrations.

The page's layout probably wires handlers for a refresh button and the four footer taps, and those handlers do not exist yet. The footer handlers should go through `Utils.NavigateToPage`, the same path `FooterMenuItem` uses, and not call `Shell.Current.GoToAsync` directly. `NavigateToPage` yields first and keeps the back-stack options in one place. I keep the two card buttons on plain `GoToAsync` because they only push a route. The refresh handler sets the collection's `ItemsSource` to null before rerunning `InicializarFluxo`, so old rows do not stay on screen while the reload runs. I also point the collection's `ItemTemplate` at a builder that returns the finished template, replacing the `new DataTemplate(LoadTransactionItemTemplate)` wrapper. That builder must exist in this page, and I still need to confirm it does.

For the empty state there are two causes: the card cannot be read, or the card has no movements or they failed to load. Both hide `TransactionsHeader` and show `NoTransactions_Label` with the given text. I keep two entry points with different names so callers say which case they mean, even though one currently delegates to the other. I still need to check whether a later successful load shows the header again and hides the label. Repeated refresh taps could also start overlapping loads. `AltCardService` currently throws `NotImplementedException`, so whatever `InicializarFluxo` calls needs a look.

A test should pin down the route strings for the two card buttons and for the four footer targets. It should check that refresh clears the list before reloading. It should also check that either message path hides the header and shows the label with the given text.